The report object in the Manufacturing module cannot be built or run on the new host program. Its save handler calls a routine that fills the report's code lists, but that routine does not exist, so the workcentre, material, article and project codes never get filled from the stored ID lists. The property setters also still use the old let-style calls. In addition, a report grouped by day should not get the first-begin and last-date columns. The module needs to compile, save reports with readable code lists, and produce the expected columns.

The save path already loads the report as an update recordset by ID and then calls `If FillCodes(mData) Then ParamsValue(pParams, "ReturnID") = mData("ID")`. Nothing defines `FillCodes`, so the project does not compile. The intent is clear from the call. The function takes the report object, fills its code fields and returns whether the save worked, and `ReturnID` is set only on success. I am writing that function against the fields the report carries. `WorkCentreCodes` comes from `WorkCentreIDs` looked up in MRWorkCentre. `MaterialCodes` and `ArticleCodes` both come from GRArticle, using `MaterialIDs` and `GRArticleIDs`. `ProjectCodes` comes from `GRProjectIDs` in GRProject. It returns False on EOF, so an unknown ID gives no ReturnID, and otherwise it returns the result of `Update()`.

For each list I call a small helper that loads `SELECT ID, Code` from the table once, splits the normalised ID list, and finds each ID. This keeps the codes in the order the IDs were stored, and I want that because users read the two lists side by side. An IN query would be cheaper but returns rows in the database's order. IDs that no longer exist are skipped rather than written as blanks. An empty or whitespace-only ID list gives an empty string without touching the database. I rely on the existing `IDList` helper to normalise the input. Its handling of stray spaces and duplicates still needs a look, and the `"ID=" & vID` find expression must cope with whatever it returns.

The property setters call `mData.let_Field` and `mData.let_Attributes`. On the object interface the host exposes, these should be ordinary indexed property assignments: `mData.Field(pIndex) = Value` and `mData.Attributes(index) = Value`. The same form is already used a few lines away for the reference-valued branch. I am changing only the call syntax. The branching on reference versus value and on dotted names stays exactly as it is, including the attribute that is switched on before the linked object is written and then left set. The other object classes in the module (MPReportDay, MRResourceRow and the rest) carry the same let-style calls, so they need the same edit or the assembly still will not build.

In the dimension builder, the branch without the project and article grouping always appends `MIN(R.ExpectedBegin), MAX(D.ExpectedDate)` to `vDimensions`. When `PeriodGroup` is "D", each row already stands for a single day, so those columns are probably redundant and should not be added. I am making only that append conditional. The trimming of `vGroup` and `vWhere` with `Mid` stays the same. Whatever reads the result set positionally for day grouping needs checking, so that it does not expect the two columns.

Tests should cover several cases. Saving a report whose ID lists are in non-sorted order should give code lists in that same order. An unknown ID should be dropped. Empty lists should give empty codes. A report whose ID does not exist should give no ReturnID. Setting a dotted field through the indexer should still write to the linked object. A day-grouped report should have no min/max columns, while other period groups keep them.